SendFtpFile in ClsUtilities hardcodes the FTP server address and its login. Any move to a different server, or any change of credentials, needs a code change and a rebuild. Tests cannot point the upload at a test server either. The server (host with optional port), user and password should come from application settings instead.

Right now SendFtpFile builds its URI as "ftp://" + servidorFTP + CarpetaFTP + the file name. The server and the NetworkCredential user and password are all string literals inside the method. My plan is to read all three from ConfigurationManager.AppSettings under the keys FtpServidor, FtpUsuario and FtpPassword, and to leave the remote folder /fh_calranex/out/pendiente/ hardcoded. The server value drops straight into the URI, so it can carry host:port with no extra parsing. I'll add a comment saying which Web.config keys it needs. A missing key comes back as null and the URI ends up malformed. I'm not adding a fallback, because a quiet default would hide a misconfiguration.

Web.config and the test project's config both need the three keys. The test should upload a couple of files with different contents and download each back through the same settings, checking the contents match. It should also check that sending a file that doesn't exist throws an IOException.